Three problems in the takeout order service need fixing. Cancelling a takeout order switches off connection-error display and never switches it back on, so later operations hide connection errors. A second operation reports failure even when it succeeds. The checking-order lookup crashes when the chosen bill number is not in the wait-send list. Each of these should behave correctly, and the missing order should produce a clear "order not found, refresh and reselect" message.

CancelTakeOurOrder sets Logger.IsShowConnectError to false at the start and has several return paths, and none of them restore the flag. Because the flag lives on Logger, it probably stays off for every later call in the process. I'll save the current value and put the whole body in a try/finally that writes the saved value back. That covers each early return and any exception. I don't want to just set it to true at the end, because that would override a caller that had deliberately turned it off. A test should check that the flag keeps its earlier value after both a successful cancel and a failed one.

The method near line 311 falls through to its success message, "操作成功", but returns State = false. Callers treat that as a failure, so it should be State = true. In the checking-order method, detailList is built by filtering on ChBillno.Trim() and then detailList[0] is read. When nothing matches, that read throws ArgumentOutOfRangeException. I'll check for Count == 0 first and return a failed APIResult telling the user to refresh and reselect. The match still uses ChBillno, while the send and print methods match on Billno. That mismatch is worth a separate look, but I'm not changing it here. Tests should cover an unknown bill number returning State false, and the success path returning State true.